In the profile editor, the profile list shows only the profiles of the currently selected application type. Edit, Delete, Move Up and Move Down still act on whatever sits at the same position in the whole profile set. When profiles of different types are mixed in one file, selecting the second CARD profile can open, delete or move a POSTCARD profile instead. The wrong profile gets changed, and the user sees nothing wrong until later. Each button should act on exactly the profile highlighted in the list. Moves should reorder it only among profiles of the same type.

Today every handler that works on the selection reads `ProfileList.SelectedIndex` and uses it directly as an index into `designProfileData.Profiles`. The list box is filled only with profiles whose `AppID` matches `SelectApp.ID`, so its positions count only those entries. The underlying collection holds every type in file order. The two indices agree only when one type is loaded or all profiles of the shown type come first. Take a file with A1 (CARD), B1 (POSTCARD) and A2 (CARD). With CARD selected, the list shows A1 and A2, and selecting A2 gives list position 1, which is B1 in `Profiles`. Edit, delete and both moves then hit B1.

The fix is to translate a list position into a collection position. I'll add one small helper. It walks `designProfileData.Profiles` and counts only entries whose `AppID` equals `SelectApp.ID`. It returns the collection index when that count reaches the requested list position, and -1 when it never does. Edit and delete just call it in place of the raw `SelectedIndex`. I could store profile objects in the list box instead. But the list is built from strings, probably in `CreateProfileList`, and the other handlers assume that. Keeping the string list and mapping positions is the smaller change.

The moves need more care, because the old arithmetic of `SelectedIndex - 1` and `SelectedIndex + 1` assumes neighbours in the list are neighbours in the collection. Instead, I resolve the target before touching the collection: the collection index of the same-type profile one list position above, or one below. For moving up, the target lies before the selected item, so removing the selected item leaves its index unchanged. Inserting there puts the item just ahead of that neighbour: [A1,B1,A2] with A2 selected becomes [A2,A1,B1]. For moving down, the target lies after the selected item and shifts back by one on removal. Inserting at its former index therefore lands just after it: [A1,B1,A2] with A1 selected becomes [B1,A2,A1]. Profiles of other types keep their relative order, though their absolute positions can shift. That is acceptable, since they aren't visible while this type is selected. The existing Remove/Insert shape stays, and the comments get rewritten with these mixed-type examples.

The main edge case is a -1 target: moving up from the first listed item, or down from the last. Inserting at -1 would throw. I'm relying on `LimitClass` and `LimitMenuClass` to keep those buttons and menu items disabled at the list boundaries. They already guard the old code, but they presumably count list items rather than collection items, and that still needs a look. A -1 from `GetProfileIndex(ProfileList.SelectedIndex)` with no selection would also fail. That was already the case with the raw index, so the handlers probably depend on the buttons being disabled then too.

Separately, the log `using` moves from `SELSATO.MELMEBEX.ZALRITIX.IO.Log` to `SELSATO.MELMEBEX.ZALRITIX.Log`. This probably follows the log namespace being moved elsewhere in the project, and this file has to follow it to keep compiling.

A test should load a profile file with interleaved types, such as CARD A1, POSTCARD B1 and CARD A2. It should check that the list for CARD shows only the two CARD profiles, and that editing or deleting the second listed item targets A2, not B1. It should also pin the exact `Profiles` order after moving A2 up ([A2,A1,B1]) and after moving A1 down ([B1,A2,A1]). That way an off-by-one in the insert position shows up immediately.